The rectangle-drawing tool class that lets users drag out a box on a page and turn it into an annotation is very hard to read and maintain. Its private fields carry names that have nothing to do with what they hold: the drag flag, the start and end points and the accumulated repaint area all look like unrelated things. Several of those names also match method parameters of different types, so readers must track `this.` carefully to tell them apart. Please give the state and helper parameters meaningful names. The tool's behaviour must stay exactly the same.

The class keeps four pieces of drag state. A bool records whether a left-button drag is in progress: it is set in RebuildCondition, checked in ConnectFunction and RebuildPlugin, and cleared in ToggleReference. Two Points record where the drag began and where the pointer is now. A Rectangle holds the current drag rectangle: during each update it is unioned with the new rectangle to give the area to repaint, then reset to the new rectangle, and at the end it gives the bounds passed to EditMenuItem for the new annotation. Right now these are called activeUri, firstNames, sessionToken and outputAvailable. None of those names tells you what the field is.

The worse problem is shadowing. Three of the override methods take parameters named activeUri (a ClientStream) and firstNames (a Point). These have the same names as the bool and Point fields. So RebuildCondition reads "this.firstNames = firstNames; this.sessionToken = firstNames", and ConnectFunction tests "this.activeUri" while a ClientStream called activeUri is also in scope. It works, but one dropped `this.` would silently change which value is used. The constructor has the same clash: its TreeNodeContext parameter is named activeUri. I want the field names to say what the fields mean, so that the clash goes away on its own.

So I rename the bool to dragging, the two points to start and end, and the rectangle to region. I rename the constructor's context parameter to view. I rename Resolve's private parameters to page, point and preview, because preview is what decides whether RebuildPlugin draws the rubber band into the off-screen bitmap. I leave the override signatures and the method names alone. Those belong to the base class contract, and widening the change into the shared API would touch other tools for no gain here. The same goes for activeFilter, nodeToken, activeColor and uriDisposed. They either already read well enough or are set elsewhere, so they stay as they are.

This has to be a pure rename, so I need to check every use. LoadDirectory becomes "left button and start == end", which means a click with no movement. Resolve still normalises negative widths and heights in the same way. It still unions the new rectangle into region only when region is non-empty and does not already contain it. It still pads the bitmap by the pen width plus 2, and afterwards it still overwrites region with the current normalised rectangle. RebuildPlugin computes the same normalised box from start and end. ToggleReference still returns early when no drag is active and clears the flag before building the annotation.

One subtle point: after the rename, the constructor still has a bool parameter called firstNames. That is fine now, because no field of that name is left to collide with. In the overrides, the Point parameter firstNames is assigned to start and end without any ambiguity. I also need to make sure no other member of the class, or code that may reach these fields, still uses the old names. The compiler will catch that, but it is worth a quick look at the rest of the file.

Since the behaviour must not change, the tests should fix the existing behaviour in place. A left press with a non-null page sets dragging and makes start equal to end. LoadDirectory is true only for a left click with no movement. Moving with the button held repaints the union of the old and new rectangles and then sets region to the current normalised rectangle. Releasing creates a ComponentTable or an AddinTable depending on the constructor flag, with bounds taken from the final region. A release with no active drag does nothing.